When a receipt already has discounts or coupons applied, using the customer's bonus can charge more than the sale actually costs. The bonus button also shows an amount based on the total before discounts. The bonus applied, and the amount shown on the button, should both be capped at what the customer really owes after discounts and coupons. That way the bonus never overpays a discounted sale.

Right now, when the bonus is activated, amontFromCredit is computed as Math.Min of _receipt.Bonus.Balance and _receipt.TotalAmountBeforeDiscounts. That amount is then passed to posApiService.AddBonusPaymentToCart. The RewardButtonModel text makes the same comparison against TotalAmountBeforeDiscounts. On a discounted sale the pre-discount total is probably higher than what is owed. A large balance can then cover more than the actual sale, and the button advertises that inflated figure. The fix is to cap against _receipt.TotalAmount, the total after discounts and coupons, in both places. The two must stay in step, or the button will promise one number while a different one is charged.

I keep Math.Min rather than adding a separate clamp later. That keeps the rule local and readable, and I update the comment to say which total it means. One edge case needs a look: when the discounts cover the whole sale, TotalAmount is probably zero and the bonus payment would be zero. I should check whether the POS accepts a zero bonus payment. The button text uses nullable comparisons, so with a missing Bonus it falls back to TotalAmount; that behaviour stays the same. A test should pin down that, with a balance of 50.00 and a 40.00 sale reduced to 30.00 by a coupon, both the applied amount and the button show 30.00.